The collection of active computations now returns its entries as key/value pairs, with the session as the value, rather than as bare sessions. The agent-stop handler must adapt so it compiles again and still finishes every running session on the stopped agent, reporting the stop exception as the error.

Right now the handler loops over `_computationsCollection.AllActiveEntities()` as if each item were a computation session. It checks whether `ComputationState` is `Running` for the agent being stopped, and each matching session then goes through the normal finished handler with the stop exception as its only error. With the collection now yielding key/value pairs, that loop no longer gets sessions. The smallest fix is to project each entry to its `Value` with `Select`. This leaves the loop body and its matching logic as they are. I could use `.Values` or deconstruct the pair in the `foreach`, but `Select` works with any enumerable of pairs, whatever concrete type the collection returns. I need LINQ for it.

One edge case: `Select` is lazy. If finishing a session removes it from the collection while the loop is still running, the enumeration could break. That depends on whether `AllActiveEntities` returns a snapshot, and I still need to check it. Other callers of `AllActiveEntities` probably need the same change. A test should stop an agent while sessions are running both on it and on a different agent. It should confirm that only the matching sessions are finished, each with the stop exception as its single error.